The UI animator management code and the colour-scheme routine are harder to read than they should be. Loop variables carry misleading names such as "victim" and "predator". List names like textsNamesList suggest they hold names when they actually hold components. The colour routine builds a log string that is never printed, and it checks GameObject names through single-case switch statements over string.CompareOrdinal. I want this cleaned up so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same: the same animators are disabled or toggled, and the same colours go to the same elements.

Right now the start-up block collects every UIAnimator, including inactive ones, whose autoDisableOnStart is set. It puts them in a list named victimList and, for each non-null entry, calls SetEnabled(false) and clears active. SetEnabledAllMenuPhobicAnimators walks disableIfMenuArray with a loop variable called predator. ApplyColorSchemeToParent gathers Text and Image components from the children into textsNamesList and imagesNamesList, and it keeps appending to testString, which nothing reads. It also decides on the special names Handle, Fill and Background using a switch on CompareOrdinal with only a case 0 in each.

None of this is a bug. The cost is how hard the code is to read. The names either imply something unrelated or describe the contents wrongly. The dead string concatenation does allocation work on every call with no effect. The switch-on-CompareOrdinal form hides a plain equality test.

I'll rename the collections and loop variables to describe what they hold, with autoDisabledOnStart, animator, texts and images. I'll drop testString and its comment entirely, because keeping it, or turning it into a Debug.Log, would change behaviour or add noise. I'll replace each single-case switch with an if on ==. For strings in C#, == is ordinal and case-sensitive, so it matches CompareOrdinal returning 0. The continue statements move inside the if blocks, so their control flow is unchanged: Handle gets textColor and skips, Fill gets mainColor and skips, Background is left alone and skips. Any other image without a Button gets backColor. Images whose GameObject has a Button still get mainColor before the name checks. A null name compared with == simply fails to match, which also matches CompareOrdinal's non-zero result for null against a literal. Since testString also read workTransform.gameObject.name first, removing it drops one place that would have thrown on a null workTransform. GetComponentsInChildren would throw anyway, though, so the behaviour is effectively the same.

All the renames are local variables, so nothing outside the method should be affected. I'll still check that nothing else references these names. A test should build a hierarchy with a Text, a Button image, and images named Handle, Fill, Background and some other name. It should then assert the resulting colours: textColor, mainColor, textColor, mainColor, unchanged, and backColor respectively. It should also confirm that animators flagged autoDisableOnStart end up disabled and inactive.